Saving a chart and saving the array viewer's picture as WMF each carry their own copy of the metafile recording with a PNG fallback, and the copies have drifted apart. In the array viewer's copy the screen device context is not released when recording fails. Both saves should behave identically and reliably, including on Mono.

Today the chart control records into a Metafile built on the screen HDC and releases the HDC in a finally block. It counts the recording as good only if the file ends up non-empty, and otherwise saves a PNG from chart.GetImage. The array viewer's SaveAsWMF does almost the same, but it calls ReleaseHdc only on the success path, so an exception leaves the HDC held. It also checks File.Exists separately. I want one shared helper in DrawingFunctions. It takes the reference control, the size, a drawing callback and a factory for the fallback bitmap, so each caller supplies only what it draws.

Reading new FileInfo(file).Length inside the try covers a missing file too: the exception is swallowed and recorded stays false, so the PNG fallback follows. Both callers then drop their System.IO import. The shared file probably needs System.IO and System.Drawing.Imaging, which still needs a look. A test should pin down two things: an empty or missing metafile produces a PNG, and the HDC is released even when recording throws.